The GmObjectType enum names its members inconsistently. The same geometry kind shows up as GmSolid, Solids or MacroElementSolid depending on where it is used, and the same is true of points, curves and surfaces. This makes the code harder to read and invites mistakes. I want one clear singular name per geometry kind used everywhere, including the checks in the preprocessor view model that decide whether solid-related UI is visible.

In this view model, several Visibility getters check whether GmObjectConstants.GetAvailableGmObjectTypes for the project's SpaceType contains GmObjectType.MacroElementSolid. Each returns Visibility.Visible if it does. Other parts of the preprocessor ask what is probably the same question using GmSolid or Solids. Those are Commands code testing whether solids are offered in the space type, a DBO map keyed by GmPoint/GmCurve/GmSurface/GmSolid, and gesture bindings using Points/Curves/Surfaces/Solids/AnyGmObject. The enum is being collapsed to singular names: Point, Curve, Surface, Solid, and All. Once that happens, the old identifiers no longer compile, so every reference has to move.

Here the fix is a direct rename of the checked member to GmObjectType.Solid in each getter. The behaviour is meant to stay the same: the panels stay visible exactly when the space type offers solids. One thing needs a look. I should confirm in GmObjectConstants that what the available-type list held under MacroElementSolid is what it now holds under Solid, so these getters still agree with the command-side check for the same space type. Otherwise a 2D space could start showing or hiding solid UI differently. A useful test compares these visibility properties with GetAvailableGmObjectTypes(...).Contains(GmObjectType.Solid) for each space type. It should expect Visible when solids are available and the fallback value otherwise.